The instantiation wrappers in Elrevia.SCI.Impl.Common.Instantiations no longer compile against the current SCI API. Their explicit implementations of the Java-style com.elrevia.tg.sci.SciObject interface hand native SciObject results straight back where the Java-side types are expected. They also pass Java-side arguments into native methods that now take native SciObject, and they build the positions wrapper from a namespace that no longer holds it. I want these adapter methods to build again and to keep returning the same objects as before, so the Java-facing interface stays usable on instantiated elements.

Each explicit com.elrevia.tg.sci.SciObject member here delegates to AsSciObject. Today getProject, getContainingFile, getContainingScope, copy, cut and replace return whatever the native property or method gives, with no conversion. canReplace and replace pass the com.elrevia.tg.sci.SciObject argument straight into the native CanReplace and Replace. getPositions wraps Positions in Elrevia.SCI.Impl.SciCommons.JTextPositions. Those implicit conversions only compiled while the native and Java-side types lined up. Now they no longer do, and the positions wrapper is reached through Elrevia.SCI.Impl.JTextPositions instead of the SciCommons sub-namespace.

The smallest fix that keeps behaviour is an explicit cast at each boundary. Returned native objects get cast to the matching com.elrevia.tg.sci type (SciProject, SciFile, SciScope, SciObject), and incoming newObject gets cast to the native SciObject before delegation. I'm not adding conversion helpers or new wrappers. The implementing classes already implement both interface families; InstantiationType, for one, now also lists com.elrevia.tg.sci.SciType. So a reference cast should be the right tool and should not produce new objects. getPositions is the exception: it still creates a fresh JTextPositions on every call, as its comment says, and only the namespace changes. The same namespace fix is needed in the other instantiation file with an identical getPositions. A number of using directives for namespaces that are gone (Refactoring, Source, Utils, CSharpGrammar, Spec, the SciElementKinds_naming alias) get dropped across the Common and Common.Source files.

The edge case is null. ContainingFile, ContainingScope or Project may well be null for some instantiated elements, and a C# reference cast passes null through unchanged, so nothing new is thrown there. The real risk is a non-null object that doesn't implement the Java-side interface. Replace and CanReplace likewise expect callers to pass objects that are also native SciObject. I still need to confirm that every concrete object these properties can yield implements both sides.

Tests should call getProject, getContainingFile, getContainingScope, copy and cut through the Java interface on an instantiation and check they return the same instances as the native calls, including null where the native side returns null. They should check that canReplace and replace accept a wrapper object. They should also check that getPositions gives a new wrapper on each call whose offsets match Positions.